The comparer code contains throwaway locals that exist only to be passed to the next call, such as the two OntologyAnnotation temporaries in the Value comparison. They add noise without meaning. Inline them so the comparison logic reads directly, with behaviour unchanged.

In both Value comparison methods, the final fallback treats any case that is not Int, Float or Name as Ontology. It casts both sides to Value.Ontology, stores each Item in an OntologyAnnotation local (thisOntology, objOntology), and then calls CompareTo with the supplied comparer (comparer in one method, comp in the other). These locals carry no name that the cast does not already express, and each is used exactly once. So I fold the casts straight into the CompareTo call.

The evaluation order stays the same: the receiver is cast first, then the argument, then CompareTo runs. An unexpected case still throws an InvalidCastException at the same point, so the contract holds. This is a consistency sweep. The same pattern, a temporary holding GenericComparer or an inner Invoke result that is used once, is being inlined in the other comparer and function-adapter files. Existing comparison tests, including mixed-tag and ontology-versus-ontology ordering, should pass untouched. No new test is strictly needed, though one pinning Ontology ordering would guard this path.